When an unfinished receipt is recovered after a restart, the register reports success even when finishing the receipt on the fiscal device fails. The caller should see a failure with a clear message in that case. Separately, reading back a payment with no bank details should not crash.

In the recovery path, once fareniceFisTutari, pFisTutari and fisTutatl all match, the code calls BitmemisFisVarsaTamamlamaya_calis, ignores its return value and always sets _result.IsSuccess to true with Message "0". If the finishing step does not go through, the caller still thinks the sale is closed. I'll check the return value and treat only 3 as "completed through MF". For anything else I set IsSuccess false, set Message to "Fiş tamamlanamadı", attach pays as PayList so the caller still sees the payments, and return early. The meaning of 3 should be confirmed against the other return paths of that method.

While mapping payments, item.stBankPayment can be null for non-bank payment types. Today bankBkmId is read without a check, so that throws. I'll use a null-conditional read with a fallback of 0 for BankaId. A test should check two things: a finishing result other than 3 gives a failure carrying the payments, and a payment with no bank details maps to BankaId 0.